The two-player setup screen subscribes to the static SignedInGamer.SignedIn and SignedOut events and never unsubscribes. After gameplay starts, those handlers keep the old screen reachable and let it react to later sign-ins. Once the screen is left, it should no longer be hooked to those events.

Today the setup screen adds SignedInGamer_SignedIn and SignedInGamer_SignedOut to the static SignedInGamer events in LoadContent. Nothing removes them, and the comment there says as much: the handlers keep the screen reachable for as long as they stay subscribed. Since the events are static, every pass through the screen probably leaves one more dead subscriber behind. I'll override UnloadContent, remove both handlers there, then call the base. This pairs the cleanup with LoadContent and ties it to the screen's removal. Unsubscribing in the handlers themselves would miss the case where no sign-in event ever fires. I'll also update the comment.

The test should pin down that once the two-player flow reaches GameplayScreen, the SignedIn event has no subscribers at all. That assumes nothing else in the game subscribes to it, which I still need to check. Reading the event's backing field by reflection and asserting it is null does this.